When the Mimelio control-person task comes back with status Error, the procedure stays in the queue. It is re-polled every round until the rounds run out, and the failure is never recorded. A failed task should instead stop being polled, be treated as a failure, and fall into the existing 24-hour retry back-off, the same way other failures do.

In TransferLogic, a saved result or an expired task adds the procedure to toRemove. Every other status falls into the default branch, which returns true and keeps it queued. The comment there says this plainly: Error counts as still running, so a broken task is polled again and again. Its saved task id is never cleared and no failure time is recorded. That means the 24-hour back-off never starts, and the next full run would probably pick up the same dead task id.

I'll add an explicit case for ControlPersonTaskStatuses.Error. It clears the stored task with DeleteMimelioSavedTaskData(ManProcID) and records the failure with SaveMimelioControlPersonLoadDateIfFail, passing the debtor's INN, OGRN and DateTime.Now. Then it adds info to toRemove and returns false. The expired branch already has the same false-and-remove shape, and I'm reusing existing data-access calls rather than inventing a new path. I'll update the method summary and the default-branch comment so they no longer claim Error stays queued.

A test should return Error once and check four things: the procedure leaves the queue, the task data is deleted, the fail date is saved, and the result is false. In-progress statuses should still return true and remain queued.